The code in JSON.GTA.Utilities that returns the display text for each AdjustWay value (Add, Subtract, Multiply, Divide, Replace) still uses the old lowercase `lang` resource class. Elsewhere the project now uses `Lang`, as the new logistics helper does. The display text should come from `Lang` so everything builds and shows the same localized labels.

The switch over AdjustWay returns lang.AdjustWayAdd, lang.AdjustWaySubtract, lang.AdjustWayMultiply, lang.AdjustWayDivide and lang.AdjustWayReplace, and string.Empty for anything else. New code, such as LogisticsHelper.Mapping, already uses Lang.LogisticsWayMappingSourceTitleFormat. So the resource class is probably now named Lang, and this switch refers to a name that probably no longer exists. The fix is to point each case at the matching Lang member. I keep the same members and the default string.Empty branch. I don't want a local alias or a second resource class, because that would leave two names for one set of strings.

Other files that still say lang probably need the same change. I'll search the project for any left. A small test should check that each AdjustWay value maps to its Lang string. An undefined enum value should still get an empty string.